Editing or inserting a horizontal rule does not carry the rule's width and alignment through to the generated HTML. The output should reflect the chosen size, width percentage and alignment, within sensible limits, so edited rules round-trip correctly.

When a rule paragraph is built, the code calls SetParaSpace and then creates the paragraph id with TerCreateParaId. Only indents and spacing go into that id, so nothing on the paragraph records the rule's width or its alignment. That is probably why the HTML writer cannot emit width or align attributes for a rule. My plan is to call tern.TerSetNextParaAux1Id just before TerCreateParaId. It will pack the width into the low bits and the alignment, masked with 3, into bits 16 and up. I prefer this to a separate lookup table because the aux id already travels with the paragraph. The writer then has to decode the same layout, and that side still needs checking.

The test should pin down several cases. HtsEditRule must return false when the cursor is not on a rule. Inserting a rule must produce an hr tag. Editing with width 50, size 2 and align 2 must give size="2pt" width="50%" align="right". Out-of-range input of 500, 90 and 1 must give 50pt, 100% and center, so the clamping of size and width has to hold.